The remote task helpers that serialize a JSON message to bytes and parse incoming bytes back to JSON are exposed as extension methods on very common types such as byte arrays and JSON objects. They leak into every file that imports the namespace and risk clashing with other libraries' methods of the same name. The helpers should stop extending those types while the remote tasks keep sending and parsing messages exactly as they do now.

Right now the task code builds a JSON message with method and time fields, turns it into bytes with jmessage.ToByteArray(), and hands that to Connector.Send. On the receive side it calls dataBytes.TryGetJson(out jstring), then checks the result and whether the string is null or empty. Both calls read as if they belong to the types themselves. They probably come from RemoteTaskConstClass, and any other ToByteArray in scope can shadow them or make the call ambiguous. Once I stop these helpers from being extensions, every call site has to invoke them through the class.

I'll call RemoteTaskConstClass.ToByteArray(jmessage) and RemoteTaskConstClass.TryGetJson(dataBytes, out jstring) directly, with the same arguments and return values, so nothing downstream changes. That includes the empty-string check and the way non-JSON packets are ignored. The same rewrite is needed in the other remote task implementations, and any remaining caller will fail to compile, so the build will find them. A test should check that a message sent through the helper arrives as the same bytes as before, and that TryGetJson still returns false on bytes that are not JSON.